The in-game jackpot winner list shows wrong content after it is refreshed with fewer winners than before: leftover boxes from the longer list stay visible. Also, once a short list has disabled scrolling, a later long list cannot be scrolled. Each refresh should show exactly the current winners, and scrolling should follow the current count.

Right now the refresh fills boxes under m_WinnerListRoot. It either creates them or reuses the existing child at GetChild(i - 1) and calls SetActive(true) on it. Nothing ever deactivates children past the current count, so stale boxes from an earlier, longer list stay on screen and the UIGrid lays them out with the rest. The scroll view has a similar one-way problem. When _count is 4 or fewer, _scrollView.enabled is set to false, but nothing sets it back to true. After one short list, every later list stays unscrollable.

For scrolling, I will set enabled directly from _count > 4, so each refresh decides the state fresh. For the stale boxes, I would rather not destroy objects. Instead, after the fill loop and before the UIGrid repositions, I will walk from index _count - 1 to childCount and deactivate those children. That way, reused children still get activated by the fill loop, and the grid only lays out the active ones. The start index must be one past the highest child the fill loop reuses through GetChild(i - 1). I need to confirm that loop's range so I don't hide a live box or leave one stale one behind. I also need to check how _count of zero behaves, because a starting index of -1 would be invalid.

A test should refresh with many winners and then with few. It should check that only the current boxes are active and that scrolling is disabled. Then it should go back to more than 4 winners and check that scrolling is enabled again.